The frame bomb button should stay where it is placed until it has been attached to a real button. Today, before setButton is called, it keeps writing its own position and scale every frame. The scale step compounds, so the frame grows each frame. It should only follow a button once it has one.

Start sets m_parent to gameObject so that Update always has a transform to read. Update then sets localPosition to m_parent's localPosition plus m_relPosition, and localScale to m_parent's localScale plus m_defLocalScale. Before setButton runs, m_parent is the object itself. That means every frame the position is shifted by m_relPosition again and the scale grows by m_defLocalScale again, compounding the whole time the frame is unattached. Because the object starts INVISIBLE this may go unnoticed, but by the time it is shown its transform has drifted.

I'll keep the self-reference as the "not attached" marker, so Start stays as it is. Update will return early when m_parent is gameObject, and I'll update the Start comment to match. Nulling m_parent instead would need null checks wherever else m_parent is read, and that still needs a look. A test should pin down two things. First, with no setButton call, the transform stays unchanged over several frames. Second, after setButton, the transform follows the button's position plus offset and its scale plus m_defLocalScale.